Some local variables in our game scripts have vague names, such as `mi` for the "main_image" lookup and `transform1` for the "fireworks" lookup. The names don't say what the variables hold, which makes the code harder to read and maintain. They should be named after the objects they refer to, with no change in behaviour.

The block in this file looks up the "main_image" child with `transform.Find` and stores it in `mi`. If that lookup is not null, it disables the `SpriteRenderer` found under child 0 and child 1. The name `mi` tells a reader nothing, so I'm renaming it to `mainImage` to match the string it looks up. The `Init` method elsewhere has the same problem with `transform1` for "fireworks", and it becomes `fireworks`. Other files probably contain similar names and still need a look.

This is a pure rename. The null check, the two `GetChild` calls and the comment saying both children must exist all stay as they are. I'm not adding guards for missing children here, because that would change behaviour and belongs in a separate change. Each variable is local to its block, so nothing outside needs updating. Tests only need to confirm that the project still compiles and that the sprites under main_image and the fireworks object are hidden exactly as before.